The Store menu script no longer builds against the current game classes: its purchase calls for weapons, clips and props, and its check of which shop button was pressed, don't match what those classes now offer. Buying in the store must work and be saved.

Store calls one-argument setters: `wp.setActive(true)`, `wp.setClips(wp.clips+tt)` and `prop.setCount(prop.count + tt)`. `PropR.setCount` now takes a second `binit` flag. When `binit` is true, it writes the value only if no "Prop.count"+name key exists yet, which is meant for first-time defaults in `PropManagerR`. When it is false, it always sets the field, writes to PlayerPrefs and flushes. A purchase has to overwrite the stored count, so Store must pass false. The weapon `setActive` and `setClips` probably follow the same two-argument pattern. I still need to confirm their false branch persists unconditionally before relying on it.

I could add one-argument overloads instead. That would hide which path a caller means, and purchases are exactly the non-init case, so I'll pass false explicitly. `ShopBtnResponse` also reads `BtnClick.btnName`, but the static field is `btnname`, set on press from the GameObject's name. I'll switch the "CoinsButton" and "WatchAdButton" comparisons to it. Other scripts that read the old name need the same check.

A test should buy a prop when its key already exists and confirm the count rises in memory and in PlayerPrefs. It should also confirm that pressing a shop button routes by its object name.